Several test classes each carry their own private copies of the same output-checking helpers: counting occurrences of a string, asserting that parts are present, and asserting that parts appear in order. Those copies can drift apart. Each helper should exist in one place, shared by all test classes, and behave the same everywhere.

This test class defines its own private `Has`, which asserts with `Assert.True(o.Contains(p), ...)` and prints the missing part and the full output on failure. It also defines its own `Count`, which splits on the part and subtracts one. Other test classes repeat `Count` and `InOrder` word for word. One of them has a `Has` built on `Assert.Contains`, so the failure message there differs. I move these checks into a single public static class, `Printed`, next to the shared `Market` helper. Each test file then imports it with `using static Tests.Printed`. That keeps the call sites unchanged (`Has(o, ...)`, `Count(o, ...)`) and avoids a base class that the tests would need to inherit from.

For this file, the work is deleting the two private helpers and adding the using directive. If both versions were left in place, calls would probably become ambiguous. The shared file needs `using Xunit`. One behavioural point needs care: the class that used `Assert.Contains` now gets the `Assert.True`-with-output message instead, which I think is fine. The existing tests already cover these helpers, so passing unchanged is the proof.